The command-running example finds a command in the bundle by name and executes it. Some commands open a modal dialog, and nobody is there to click it, so the example blocks and never reaches the printed outcome. The frame-stretching example already handles this: it reports each modal form's title and control texts and then closes it. I want the command example to do the same, so both examples run unattended and their output shows which dialogs appeared and what they said. Separately, the source around that dialog helper is malformed and does not compile.

The helper `Bedien` takes an `Action<Form>`. It hooks `Application.Idle`, and for each modal open form it has not seen before, it hands the form to that action. A `HashSet<Form>` ensures each form is handled once. The only caller is the stretch example. Its lambda prints "  " plus the form text and a " | "-joined list of the non-empty control texts, expanding a `ListBox` into its items, and then closes the form. The command example installs nothing like that before `bundel.Find(args[1])?.Execute()`, so a modal dialog raised by a command just waits. The file is also broken as it stands: after the Idle handler's `};`, the method and its class are never closed, and the next example's doc comment starts with no `<summary>` opening tag.

The only behaviour anyone needs is "print and close". So I am folding the lambda's body into the helper and dropping the parameter. The method becomes `SluitDialogen` and goes from private to internal, so the command example's class can call it as `KozijnHulp.SluitDialogen()`. I infer the helper's class is `KozijnHulp` because the stretch example calls it unqualified. The call goes after `PostExecute` is set and right before `Execute`, so the hook is active before any dialog can open.

I also need to close the method and the class properly and restore the `/// <summary>` line before the KozijnOntwerp description. The `using` block needs tidying too: the System namespaces first in order, then the project namespaces with `CYMELIA` last. None of that changes behaviour.

Edge cases are worth a look. Each call adds another Idle handler with its own seen-set. In one process that runs one example, that is fine. If both examples ever ran in the same process, each form would be printed and closed twice. Closing a modal form cancels its dialog, so a command that needs an OK answer will probably report a non-success outcome. That is acceptable for an unattended demo. A test should check two things. A command that opens a modal dialog now prints the dialog line and then the "gestart" line instead of hanging. The stretch example's output stays character-for-character the same.